Converting between Modbus register words and strings in the Diris device code is clumsy right now. Callers have to pass the array or string into a static helper. I want these two conversions to read naturally at the call site on the value itself. Existing calls should keep working.

GetStringFromWordsReverseValue takes a ushort[] and decodes the words as big-endian byte pairs into UTF-8, stripping NULs. GetWordsReverseValueFromString goes the other way and pads to a fixed word count. Both are public static methods, so every caller has to write the helper's class name followed by the argument. The simplest fix is to mark the first parameter with `this` so they become extension methods. That works only if the enclosing class is static and non-nested. I still need to check that; if it isn't, the class declaration must change too. Adding `this` leaves the static call form valid, so existing callers compile unchanged.

I'll rewrite the call sites in the other files to the `words.GetStringFromWordsReverseValue()` form. I'll also watch for name clashes with any other extension on ushort[] or string. Behaviour stays identical. Tests should confirm round-tripping, for example "ABC" with size 2 giving { 0x4142, 0x4300 }, and that decoding strips NULs.